A job test flips the first enemy tile it finds and expects nearby unopened tiles afterward. That first enemy can be a Slime, whose special behaviour breaks the test's assumptions. The test needs a non-Slime enemy so it checks the job's effect reliably. The repeated tile-enumeration code should also be shared.

The job test picks its enemy with TileWith<EnemyGrid>(). That returns the first non-empty, active tile in order that carries an EnemyGrid, whatever the enemy is. If the enemy is a Slime, flipping it probably triggers breeding onto its tile and an open neighbour, as the enemy tests describe. That muddies the check on nearby unopened tiles that follows. I'll select the enemy tile directly and exclude enemies whose attr.Name is "Slime". A more specific TileWith overload is another option, but one filter at this call site is simpler. Note the new filter drops TileWith's activeSelf check, so the tile it picks may differ slightly.

The same Enumerable.Range(0, 30).Select(Stage.GetGroundByOrder) expression appears in several test classes. I'll move a single Tiles property into TestGame and remove the private copies from EnemyTests, SkillAndTrapTests and BoardTests. Then TileWith, EmptyTile, the enemy-spawning helper and the gun-car test all use it. Behaviour stays the same apart from the Slime exclusion and the dropped activeSelf check.